The document edit form's totals and payment calculation is hard to follow and risky to change. Its running totals, the paid-amount cap, the offset used when checking the expected payment, and the shortage-warning figure all have short, meaningless field names. The two rounding-precision settings it depends on are just as cryptic, and the explanatory comments repeat those names. I want these values and settings to carry names that say what they hold, everywhere they are used across the forms. The calculations, rounding and on-screen results must not change at all.

The totals routine in DocumentEditForm6 clears two accumulators, adfs and adft, before the null-table check. It then adds two grid columns into them on every row and puts adfs into netAmount. After the loop it works out the subtotal, the tax, the amount due and the paid amount. Most of the rounding uses AppSettings.aohd, but goodsTotal uses AppSettings.aoha. The paid amount is capped at adfx. The branch on the expected payment tests expectedPaid - adfy against zero. In UpdateShortageLabel, adgn decides whether the warning text is rebuilt and is also the number formatted into it. None of these names says what the value is, so even the existing comments that explain the logic ("capped at adfx", "resets adgn") are hard to read.

The fix I want is a plain rename, with no change in behaviour. The other partial of this form fills the column behind adfs from the entry editor's quantity, so that accumulator becomes lineQuantityTotal. The second column is probably a confirmed quantity, so adft becomes confirmedQuantityTotal. adfx is the ceiling on the paid amount, so it becomes maxPaidAmount. adfy is the amount subtracted before the zero test, so it becomes expectedPaidOffset. adgn becomes shortageWarningValue. On the settings side, aohd is the precision for prices and amounts and aoha is the precision for the goods total, so they become PriceRoundingDecimals and TotalRoundingDecimals.

Adding better comments or local aliases would be less work, but the comments already exist and still point to the opaque names. Aliases would leave two names for one value. The rounding settings in particular are shared. DocumentEditForm5 uses the same two members, and ItemEntryForm even puts the price precision into SQL text. So the rename has to happen on the AppSettings declarations themselves and go through to every caller in one pass. The same pass can pick up the related settings in those forms, such as the column-focus flags, the posting mode and ArchiveForm's refresh method. Otherwise the project would be left half converted.

Because the work is mechanical, the risk is changing an expression by accident. Several details must stay exactly as they are. The two quantity totals are still reset before the early return when there is no table, so they read zero while the total fields keep their old values. The amount due still rounds with MidpointRounding.AwayFromZero while every other Math.Round uses the default. goodsTotal keeps the total precision and everything else keeps the price precision. The shortage label still keeps its old text when the value is zero and the shortfall is positive. Its format string still joins the precision setting onto the format prefix.

Besides the AppSettings declarations and the forms already mentioned, the field declarations for this form need updating. So does the loading code in the other partial of DocumentEditForm6, which assigns the shortage value from data.aviq(). I also need to fix the comment there that names the wrong progress helper. Anything else that reads the renamed settings will fail to compile until it is updated, which helps find the stragglers. The codebase still needs to be checked for reflection or string-based access to these members, because the compiler will not catch that.

A test should record the computed fields for a few grids before the rename and check they match afterwards. It should cover a 10% line discount turning 250 into 225, and the 11/12 tax base turning a purchase of 1200 into 1100. It should include a midpoint amount that rounds away from zero in amountDue but to even elsewhere. It should cover the paid amount capped at the maximum, and held at zero when the expected payment is negative and the maximum is zero. Finally, the shortage label should clear and reset its value when the shortfall is zero or less.